In the playlist process-communication handler, SourceChange casts the incoming meta and the form into two locals named `source` and `target`. These generic names hide that one is playlist metadata and the other is the video form, which makes the dispatch of loop, navigation, state, position and aspect-ratio commands harder to read. The locals should carry descriptive names, and behaviour must stay exactly the same.

SourceChange calls the base implementation, then casts sourceMeta to PlaylistSourceMeta and form to BaseVideoForm. If the form reports WasError(), nothing else happens. Otherwise a non-null Loop sets IsLoop and nothing further. If Loop is null, it calls GoNext and GoPrevious, then applies State, CurretPlayPosition and AspectRatio when each is present. The logic is fine. The problem is the locals `source` and `target`: "source" could mean the raw ISourceMeta parameter or the casted one, and "target" says nothing about the form's type. I'm renaming them to playlistSourceMeta and videoForm so each name matches its cast type.

This is a rename only. The WasError guard, the else branch tied to Loop, the order of calls, and the comments about moves running later on the UI thread all stay exactly as they are. I'm leaving the misspelled CurretPlayPosition alone because it is a member of PlaylistSourceMeta, and renaming it would reach into other code. The locals are scoped to this method, so nothing else has to change. There is nothing new to test. Existing tests, if there are any, should still show that a set Loop skips navigation and that an errored form drops every command.